When a unit's common (plain) attack has several sub-skills, every queued sub-hit whose addition ID is negative fires using the first sub-skill's projectile and data, with index 0. Later sub-skills therefore show the wrong projectile and likely resolve with the wrong skill data. Each queued hit should fire with its own sub-skill and report that sub-skill's real position in the common skill. Separately, in one path where a skill action does not go on to queue its hits, the unit stays marked as still acting. It should be released.

Today the queue handler sees a hit with a negative `_additionID` and calls `Shoot_IE_Update_IE` with only the target, the addition ID and a delay. That method then reads `GetCommonSkill()._battleSkillInfoVec` and always takes element `[0]`. It passes that entry to `CreateOneBullet` along with a hard-coded sub-skill index of 0. The comment there even says plain shots always use the first sub-skill. But the queued item, `hiterInfoZero`, already carries its own `_battleSkillInfo`. That data is simply dropped, so a multi-part common attack fires the first part's projectile every time.

I'll add a `BattleSkillInfo` parameter to `Shoot_IE_Update_IE`, pass `hiterInfoZero._battleSkillInfo` from the call site, and use it for both the projectile string and the bullet's skill info. For the index I'll use `battleSkillInfoVec.IndexOf(battleSkillInfo)`. I prefer this to storing a separate index on the queued item, because it stays in step with the entry itself. The catch is that an entry not in the vector yields -1. A null entry would throw when `_projectile` is read. I think queued hits probably always come from this same vector, but the code that fills the queue still needs a look. The existing empty-vector early return stays as it is. I'll also check whether any other caller of `Shoot_IE_Update_IE` needs the new argument.

In the skill-action path, when the inner condition fails and no coroutine is added to `m_skillHiteList`, nothing resets `iActionSkilling`. The unit then probably stays locked in its action state. I'll add an else branch that sets it to false.

A test should build a common skill with at least two sub-skills that have different projectiles. It should queue a sub-hit for the second one and assert that the bullet uses that sub-skill's projectile and index 1. It should also cover the failing branch and check that `iActionSkilling` ends up false.